The WriteDriverFile method in the signature test region has a misspelled parameter, iGenaration. This is part of a wider cleanup of typos in identifiers across the card reader code. The name should read as "generation" so the code is easier to search, read and maintain, with no change in behaviour.

WriteDriverFile takes the card generation as its first argument. It passes that value unchanged to WriteFileSep, along with a 4-byte length, the buffer and the message references. The argument name iGenaration is simply a typo. I am renaming it to iGeneration inside this method, both in the signature and at the one place it is used, the WriteFileSep call. This fits the other typo fixes going in alongside, such as WrithLog becoming WriteLog and SetRBonlieGen1 becoming SetRBOnlyGen1.

Renaming a parameter does not change the binary signature, so positional callers are unaffected. C# does allow named arguments, though, and a call written as iGenaration: would stop compiling. I still need to search for that, including in the tests. Nothing else about the method changes: the offset, the length and the return logic stay the same. A test only has to confirm that the code builds and that WriteDriverFile returns the same codes as before.